When I assign a different pile-cap definition to one selected cap, the other caps that still use the old definition get resized too. Only the selected cap should take the new definition's sizes. The caps left on the old definition should keep their sizes, so one change does not silently alter other foundations.

Right now ApplyDefinitionToInstance reuses the instance's existing footing section whenever FootingSectionIndex is positive and FootingStoreAccess.TryGetFooting finds a non-null footing. In that case it calls ApplyCap on it in place. That section is probably the old definition's PileCap section, which other caps of that definition share. So writing the new definition's length and width into it resizes every cap still on the old definition. My fix is to reuse the section in place only when its name is exactly "PileCap-" plus def.Index, formatted with the invariant culture and compared ordinally. In every other case the code takes the existing else path, which creates or looks up the definition's own PileCap section. I'd rather not clone the section for each instance, because caps of the same definition are meant to share one section.

One edge case needs a look: a section that has been renamed by hand no longer matches the name, so the instance moves to the definition's section. I also need to check that the else branch assigns the new index to the instance. The summary comment should say what now happens. The test should place two caps of the default definition, assign a larger definition to the selected left cap only, and then check two things: the right cap keeps the first definition's length and width, and the left cap gets the larger length.